The reward and restart logic in GameControl relies on bare numbers. RestartFunc hands animationControll a literal 0 to mean the run animation. The level-up reward code uses 0 and 1 for rewardIndex to mean coins and crowns, repeated across every level band. A reader has to guess what each number means, and if one comparison gets mistyped the wrong currency is quietly awarded. Controller has already been moving to named animator states. GameControl should read the same way, and the game must behave exactly as it does now.

Right now RestartFunc sets Controller.instace.isPlaying to true and calls animationControll.instance.SwitchState(0) before restartGame(). In the reward routine, a random int from UnityEngine.Random.Range(0,6) is sorted into rewardIndex = 0 or rewardIndex = 1. Then each of the four level bands (>= 30, >= 20, >= 10, and the rest) checks rewardIndex == 0 for a coin reward and rewardIndex == 1 for a crown reward. That makes eight comparisons plus two assignments, all using raw literals. The print and rewardText strings already say "Coins" and "Crowns", so the meaning is clear at runtime. It is just never written into the conditions.

I want named constants in this class: Run for the animator state, and Coins and Crowns for the reward kind. The name Run matches what Controller now uses. It declares Run = 0, Jump = 1, Death = 2 and Idle = 4 as animator state indices, and it has already swapped its currentState(2) call for currentState(Death). I considered reusing Controller's constant, but it is private, so GameControl cannot reach it. Making it public or moving the states into a shared place would widen this change past what it needs. A local private const int Run = 0 keeps the value and stays private. Its value has to stay 0 so it matches Controller's Run and the old literal exactly. I should probably add a note tying them together so they don't drift apart.

Coins and Crowns must be 0 and 1, in that order, because rewardIndex may be read or shown elsewhere. The "index" print already logs the number. An enum would read nicely, but rewardIndex looks like an int field. Changing its type would mean checking every other use of it, and I'd rather leave that out of a readability change. Plain int constants drop straight into the current assignments and comparisons.

I'm keeping the selection logic, the level thresholds, the Random.Range bounds and the reward text as they are. The comment saying level 25 falls into the 20 band and earns 1000 to 1499 coins or 3 to 4 crowns is still correct, since none of those ranges change. Every replacement has to be exact, with no branch left on a literal. A mixed set of constants and numbers would be worse than either one alone.

A test should show that behavior doesn't change. After RestartFunc, isPlaying should be true and the animator should be in state 0. When the random draw gives each value from 0 to 5, rewardIndex should get the same coin or crown result as before. Each level band should add to getTotalCoin or getTotalGems within its current range and set rewardText to the same string. If GameControl's Run or Coins ever changes value, that test should fail.